Across the server connection plugin, many methods assign a result to a local variable and then return it on the next line. This happens in the login, refresh-login and two-factor paths of the authentication code, and in the TM server client and entity converters. The extra locals add noise without adding meaning and make these methods harder to read. Clean these up so each method returns its value directly. Behaviour must stay exactly the same.

In the authentication class there are three methods: the one that calls authClient.LoginAsync, LoginRefreshAsync and ValidateTwoFactorAsync. Each awaits a client call with ConfigureAwait(false), stores the response in loginResult or result, and returns that local right away. The local is never read or changed in between, so it does nothing. The same pattern shows up in sibling files: converter methods build an object initializer into a local, and client methods wrap a _joinableTaskFactory.Run call in an int local before returning it. I'm doing the same cleanup everywhere so the plugin reads the same way throughout.

The rewrite is to return the awaited expression itself. I keep ConfigureAwait(false) on each call, because the comment explains it avoids deadlocks when a caller blocks on the task, and dropping it would change behaviour. I also keep async/await rather than returning the Task directly. Returning the Task would change how exceptions surface and would take ConfigureAwait out of these methods, which is more than a cleanup should do. The comments about refresh-token-only renewal and where the OTP code and token come from stay with their calls. Nothing observable changes, so the existing login, refresh and two-factor tests should still pass unchanged. If a test is added, it only needs to confirm that each method returns whatever the auth client returns.